Applying the migration that replaces the ShowLogoInBioSession flag on Subscriptions with the new BioSessionPageSettingsJson column throws away every subscriber's logo choice. This happens on both SQL Server and Postgres. Existing subscriptions should keep their configured logo setting inside the new page settings, so upgrading does not silently reset what users chose.

Right now the SQL Server Up migration drops ShowLogoInBioSession first and only then adds the nullable nvarchar(max) BioSessionPageSettingsJson column. Every stored flag is gone before anything could read it, and every row ends up with NULL settings. The fix is about ordering plus a data copy. I add the JSON column first, then run a raw UPDATE that writes the flag into it as a ShowLogo property, and drop the old column last. Filling this in from application code after the migration isn't an option, because by then the source column no longer exists.

For SQL Server I use a CASE on ShowLogoInBioSession = 1 so that true or false becomes a lowercase JSON literal. I avoid casting the bit, because that would give 1 or 0. Rows where the flag is NULL are skipped and keep NULL settings.

The Postgres migration needs the same reordering. There, concatenating the boolean cast to text already produces true or false.

A test should apply the migration to rows holding true, false and NULL. It should assert the resulting JSON is {"ShowLogo":true}, {"ShowLogo":false} and NULL respectively. It should also check that the property name matches what the settings deserializer probably expects, which still needs a look. The Down migration probably needs a look too.